The P35/P14 end-of-year return model has no header type for the envelope to carry. Without one, a submission cannot be built with its keys, period end, principal or agent, default currency, manifest, IRmark and sender. The model needs a header that serialises under the unversioned "P35P14" namespace in the form the schema expects, so a complete envelope can be produced.

Right now this file starts straight into the anonymous types, with no header class. The envelope now holds an IRheader property, so the header and its key type have to exist in the same "P35P14" namespace. Otherwise the envelope cannot be serialised. I am following the shape of the full payment submission header: Keys as an array whose items are written as "Key" elements, PeriodEnd serialised with DataType "date", optional Principal, Agent and IRmark, and Sender. DefaultCurrency is an enum value type, so it needs a DefaultCurrencySpecified flag marked XmlIgnore, which keeps it out of the output unless it is set. Each key carries its Type as an attribute and its Value as text.

This header differs from the FPS one by a Manifest element, placed after DefaultCurrency. IRheaderDefaultCurrency and IRheaderSender are defined elsewhere. IRheaderPrincipal, IRheaderAgent, IRheaderManifest and IRheaderIRmark probably also still need a look to confirm they exist in this namespace. A test should serialise a populated header and check three things: the element order, that PeriodEnd is written as a date only, and that DefaultCurrency is left out when unspecified.